Line insertion in this helper ignores several rules that Sage applies. Entry-type documents such as manufacturer choice, stock-origin purchases and order-origin stock preparations are not routed like purchase deliveries and transfers. Every destocking priority leaves the line's location at 0. Stock compensation lines keep their own price and discounts instead of taking the average cost. Simple-quantity articles skip the stock-sufficiency checks when lines are deleted or composite articles are added. Lines should end up with the location, price, discounts and stock controls that Sage would give them, so that documents written through the framework stay consistent.

Today the entry-location test in the location helper passes only for BonDeLivraisonAchat and VirementDeDepotDepotStock. The other branches of that condition are hard-coded to false. The switch on prioriteDestockage has only a default case that returns, so whatever priority is set, IdEmplacement keeps its initial value. The compensation price reset, the discount reset in CheckOrInitializeRemises and the stock check for composite articles are each guarded by a literal false, so none of them ever runs.

The cause is the same each time. The conditions that name the document type, provenance or stock-tracking mode have been replaced by constants, and whole switch branches are missing. So I am restoring real predicates, not designing new behaviour. For the entry test I want DocumentChoixFabricant, DocumentAchat only when its provenance is DocumentStock, BonDeLivraisonAchat, DocumentStockPrepatation only when its provenance is DocumentCommande, and VirementDeDepotDepotStock. The provenance qualifiers matter. Without them every purchase or preparation document would take the entry path.

For the priorities, NePasGererStockEmplacement simply assigns idEmplacementDefaut. QuantiteEmplacementMaximaleSuffisante loads the non-empty stock-type locations, sorted by descending QteStock. It takes the first one other than the default whose quantity covers ligneArticle.Quantite. If there is none, it falls back to the smallest location that covers the quantity, which may be the default one, and otherwise to the default. An empty list also gives the default. QuantiteEmplacementMaximale, the zone-based mode, is not supported in this version, so I throw an explicit exception. Quietly picking a location there would be worse. Any other value still returns and leaves IdEmplacement at 0. I could fold the priorities into one LINQ pipeline, but the two-stage "fullest non-default, then smallest sufficient" order is the rule I need to follow. Keeping the steps separate makes that order readable.

Elsewhere in the file, deleting a line needs a QuantiteSimple branch that calls CheckStockSuffisantSuppression, so removing an entry cannot drive stock negative. In the document-type switch, ValorisationStockGlobale, CompteARebours, ValorisationConsommation and ChargementTransporteur should be handled explicitly alongside BonDeFabricationStock, which just breaks. Compensation documents reset the price to the stock amount divided by the stock quantity, except for serialised and lot articles. Their discounts are zeroed. For composite articles, CheckStockArticle runs when the component's TypeSuiviStock is QuantiteSimple.

Some edge cases need care. A line whose quantity exceeds every location must land on the default, not on 0. A tie between the default and another location should prefer the non-default one in the first pass. The compensation price formula divides by the stock quantity, so the zero-quantity case still needs a look in the code that surrounds it. The sibling helpers for the other Sage versions are being brought in line in the same way, each with its own enum names, so I keep this one consistent with them without sharing code.

Tests should cover several things. Each entry document type should be checked with matching and non-matching provenance. For the maximal-sufficient priority, one case has a larger non-default location available. Another has only the default sufficient. Another has nothing sufficient, and another has an empty list. NePasGererStockEmplacement should give the default, and QuantiteEmplacementMaximale should throw. Compensation lines should get the average price, for example 1000 / 40 giving 25, and zeroed discounts. Simple-quantity articles should be rejected when stock is insufficient, both on deletion and as composite components.